The test host hand-builds its own players, creatures, ships, ground and saddles, apart from the example host's world, so the two can drift. The tests should use the example host's makers. The saddle test in this file still calls the host's own saddle helper and needs to follow.

Today the test host in this suite builds every scene part itself. That includes a player, a tamed creature with MonsterAI, a karve with deck and volume colliders, flat ground, and a Sadle on a creature with its attach point 1.2 m up. Those same shapes are probably already made in the ValheimHost project's World and MountScene. I am making the test host's Player, Creature, Ship and Ground delegate to World, with Player, Creature and Ship registering what they return through a generic Made and Ground adding its part to made directly, so that Clear() still destroys it. The host's Saddle method goes away.

Because of that, UnloadRemovesEveryPatch has to call World.MakeSaddle(lox) and import ValheimHost. The saddle was parented to the creature, so it dies with it; I route only the top-level parts through Made. The test still has to show the 85° mount slide angle before unload. I should check that World.MakeSaddle keeps the same seat height and attach point.